When a Player is destroyed, for example on a scene change, its weapon control stays attached to the static attack and reload buttons. A player in a later scene then does not reliably get those buttons. A destroyed player should release them so the next player owns the input.

Today Start calls WeaponControl.Init with the CharacterInfo, and nothing ever undoes the binding to the static UserInterfaceCallback buttons (ClickAttack, ClickReload). A player from an earlier scene therefore stays hooked up after it is gone. The test works around this by clearing those static fields through reflection before it starts its own player. I'd rather fix the lifecycle than keep that hack. In OnDestroy I call WeaponControl.Bind(false). Init probably binds only once it has taken the character's inventory, so I record in Start whether the character exists and has an Inventory. I unbind only in that case, so a player that never bound does not strip buttons from one that did.

The test should change too. It starts a throwaway player, clears the engine loop so that player is destroyed, and then starts the real one. It asserts that the buttons reach the new character's InputData without any reflection reset.